The hierarchical core's self-loop helper, H7ao, is an empty class, so the core cannot build or run against the constructor and methods it calls on it. Self-loops also get no handling: they have to stay out of layering, sequencing and coordinate assignment, and afterwards each one needs a sensible route. The helper should gather a graph's self-loops, keep them out of the way during the core phases, and then put them back with a compact route at the node's upper right corner. When the layout is asked to keep existing routes, a loop that already has a path should keep it.

H7ao is an empty partial class with only its using directives. The core probably constructs it with the layout orientation, mirrored orientations, grid spacing, label support and default edge descriptor. It then calls a series of phase hooks around layering, ports and routing, and finishes with Reinsert and Finish. None of these members exist. I need to supply the constructor and every hook the callers use. I also want real behaviour where self-loops actually matter.

The need is simple. A self-loop is a cycle of length one and has no place in a layering: its source and target are the same node. The sensible model is to take self-loops out before layering and bring them back at the end. Initialize walks graph.Edges and collects every edge whose SelfLoop flag is set into a list, which GetSelfLoops exposes. HideSelfLoops hides the given loops with a LayoutGraphHider that it creates only when needed. It does nothing when the hide flag is false or the list is empty. Reinsert calls UnhideAll on the hider if there is one, drops the hider, and then routes the loops. Finish clears the list so that nothing leaks into the next run. The remaining hooks are PrepareBackLoops, RegisterSelfLoops, BeforeLayerProcessing, AfterLayerProcessing, PreparePorts, AfterPorts and RouteSelfLoops. I leave them as empty methods, since the plain support has nothing to do at those points.

For routing I could use the stored orientation, spacing and label support to compute loops that respect ports and labels. That would pull in a lot of machinery for an edge kind that never influences the rest of the layout. I choose a fixed shape instead. Each loop leaves the top of the node and re-enters its right side, drawn as a rectangle around the upper right corner. Loops on the same node are nested by a per-node index kept in a dictionary, with a step of ten units times the index plus one. In that rectangle the source port sits on the top edge, the step in from the right, and the target port sits on the right edge, the step down from the top. The three bends are above the source, at the outer corner, and beside the target. I reset the path before setting the port offsets relative to the node centre, then add the bends through graph.AddBend. The constructor arguments are stored for the hooks. The routing itself does not read them yet.

There are several edge cases. A collected loop may no longer be in the graph by the time Reinsert runs, so I check graph.Contains and skip it. SetRouteFromScratch(false) means a loop that already has bends keeps its path untouched. Such a loop is skipped before it takes an index, so only the loops actually rerouted get nested. Reinsert must also cope with no hider having been created, because nothing was hidden.

Beyond the file, I need System.Collections.Generic for the dictionary and the hierarchical namespace for HierarchicalLayoutContext and the edge descriptor. The callers' argument lists still need a look to confirm they match the signatures I give the constructor and hooks.

A test should pin down a few things. After a full run, a node with two self-loops has both edges back in the graph. Each loop has exactly three bends, and the second loop lies ten units further out than the first. With route-from-scratch off, a loop with existing bends keeps them unchanged. After Finish, GetSelfLoops returns an empty list.